Several tests create a TextBoxVerwaltung straight in the current working directory. It keeps its trace file CheckInput.txt open there, so tests that each make one can clash over the same file. Each instance should get a folder of its own, handled the same way everywhere.

Today EingabeTests and ModulM08M12M13Tests just call New SteuerelementeVerwalten.TextBoxVerwaltung in whatever working directory happens to be current. Since TextBoxVerwaltung keeps CheckInput.txt open in that directory, a second instance, or a later test, can run into a file that is still held. ModulFormWpfTests already works around this inline: it switches Environment.CurrentDirectory to a fresh temp folder, constructs the object, then switches back. That copy has no Try/Finally, so if the constructor throws, the working directory stays pointed at the temp folder for the rest of the run.

I'll lift that pattern into a shared NeueTextBoxVerwaltung function in ModulTestUmgebung. It creates a random folder under the temp path, constructs the object there, and restores the old directory in a Finally. Because it takes no arguments, ModulFormWpfTests now sets DBCom, Sprache and DecimalChar after the call instead of in a With block. The two plain call sites switch over to the helper too.

The temp folders are never deleted. That is probably fine, since the file stays open anyway. A test should confirm that two instances can be made one after another and that the current directory is unchanged after each call.